The "is any month at or after this payroll month attendance-locked" check is implemented separately in this data-access class, duplicating the lookup used by the employee voluntary PF management. The two copies could drift apart, so this class should share the single existing implementation.

Right now udf_IsAnyMonthIsLocked in this class runs its own count against PRoll_Month for rows where PayrollMonth is on or after the given date's Date part and IsAttendanceLocked=1, and returns true when that count is above zero. EmployeeVolPFManagement already exposes a udf_IsAnyMonthIsLocked taking a DateTime. Keeping two copies of the same query invites inconsistency. Related work elsewhere is folding repeated logic into shared helpers too, such as the financial-year calculation and the head and reporting-manager lookups.

Instead of copying the SQL into a common base, I'll have this method create an EmployeeVolPFManagement and return its result. That keeps one source of truth and leaves this method's public signature unchanged for callers. I still need to confirm that the EmployeeVolPFManagement version uses the same comparison (>=, with the date truncated) and the same lock flag. I also need to check that it opens and closes its own connection correctly. A test should pin down that a locked month equal to the given month counts, a locked month after it counts, a locked earlier month does not, and unlocked months never count.